The build reports warnings that several exception variables are declared but never used in catch blocks. The code under namespace crashlessPhotosApp should compile without these unused-variable warnings, so that real warnings stand out, and error handling should behave exactly as it does now.

Three catch clauses each bind an exception to `ex` and never read it. In the file-verification path, catching `UnauthorizedAccessException` shows a critical MsgBox saying "No access to this folder/file!" and sets `verifyFileRet` to false. Another path catches `Exception` and has an empty body. The shutdown path catches `Exception` after `ProjectData.EndApp()` and calls `Application.Exit()`. The compiler warns about the unused variable in all three. I could use `ex`, for example by logging it, but that would change behaviour and is beyond this cleanup. Dropping the variable name and keeping only the exception type removes the warning, and every handler keeps its current body.

Which exceptions each clause catches stays exactly the same, so no control flow changes. I am leaving the empty handler swallowing exceptions as it is, since that is a separate question. A test should confirm the project builds without these warnings. The access-denied case should still show the same message box and return false, and a failure in `EndApp` should still fall back to `Application.Exit()`.